The login code screen accepts or rejects the entered code by comparing it with a value kept on the device, so the server's view of which code is valid is ignored. The code and phone number should be checked by the server, and only a server-confirmed code should open gender selection.

Right now logincod compares cod.text with PlayerPrefs "numrnd". On a match it shows select_gens. Otherwise it shows nosend and nos and starts del_nosend. The timer check is a separate if, so after the earlier branch fires, the timer branch can still run in the same call. That can start the loading panel and a code check on top of the error path. I'm making the timer branch an else if so that only one path runs.

Inside that branch I keep the loading panel and the read of the "number" pref. I then hand cod.text and number_ to a coroutine (send_information) that asks the server. That coroutine needs a look to confirm it shows select_gens on success and nos/nosend with del_nosend on failure.

Because the answer now arrives on a later frame, tests have to advance time a little after logincod before they assert. A test should also pin down that entering the locally stored numrnd, while the server knows no code, does not reach select_gens.